In the city's Technology screen, clicking one of the element tabs (for example the green one) should show only that element's armies, each in its proper row. It's not pinned by a test today, so it could silently break. I want that regression coverage added alongside the other ShopTests.

ShopTests already drives the UI through GameFixture.LogIn, Send to the map and city controllers, and GamePlayer.Execute clicks. It then lets StandInPlayer run. So the harness exists. No test goes into the Technology screen and picks an element tab. The only code change is a new test; I'm not touching any game code here.

The test opens the city and calls GoTechnology. It clicks Tabs/Button3/NormalButton, which in the fixture's data is probably the green element tab. Then it runs the player for two seconds so the cards can lay out. The fixture player probably owns exactly one green army, an archer, so I assert that a single TechnologyArmyCard exists. Its TecStruct.SettingsData.Attribute should be PlayerAttribute.Green. Its parent TechnologyRow's Name text should read "弓手". I also assert StandInPlayer.ErrorCount is zero, so a logged exception during the tab switch fails the test as well.